Pressing Escape while the shop overlay is open should only close the shop. Today, depending on which script happens to update first, the same Escape can also leave the shop screen, back out of the level-complete results or the briefing, or dismiss the level-up popup. That skips screens and can leave a reward unclaimed. The first Escape must close the shop and nothing else, whatever the update order.

UiShop closes itself in Update when Escape is released and its root is active. The screens underneath also read Escape in their own Update and check IsShopOpen to hold back. Unity gives no fixed order between those Updates. If the shop's Update runs first, the shop is already closed by the time the screen checks, so the screen acts on the same key. The shop test currently gets around this by building the manager before the overlay, which hides the bug rather than fixing it. I will move the shop's Escape handling into LateUpdate. LateUpdate runs after every Update, so every screen sees the shop still open on that frame. That is simpler and more local than setting script execution order or adding a "key consumed" flag that every screen would have to honour. On the next frame the key-up is no longer reported, so the screen does not act late either.

Tests need to pin this down in every place that opens the shop. On the level-complete results, Escape closes the shop and Level stays "levelcomplete". Over the level-up popup, Escape closes the shop, the popup stays active and the reward stays unclaimed. On the briefing, Escape closes the shop and the level stays "missions". On the shop screen, the test should run with the manager built both before and after the overlay, so that update order no longer matters there.